When an admin creates a survey whose end date falls before its start date, the form should refuse it. The admin should stay on the edit page and see the message "调查结束时间不能早于开始时间!". No survey record should be saved. This keeps inverted date ranges out of the survey data.

The admissions tests drive the admin pages through a browser helper. They already cover things like student photos, but nothing checks how the survey add flow handles dates. I start from the list page dcpg/dcpglist.aspx and post "$cmdAdd" to reach the editor. Then I submit a title with a start of 2026-12-20 and an end of 2026-12-10. The page still needs a look to confirm it compares txtdckssj and txtdcjssj at all before it inserts into dcmain. If it doesn't, the page probably saves the row and redirects, and I add that check so the test can pass.

The test should pin down three things. The response contains the exact Chinese error text. The browser URL still points at dcpg/dcpgedit.aspx rather than redirecting back to the list. No dcmain row exists with that dcmc. I make the title unique with a short Guid suffix so leftovers from other runs can't produce a false result. I reuse Grades1Tests.Check for the database assertion so I don't write a new query helper.